The code has accumulated small redundancies that make it noisier to read and review. There are stray double semicolons, variables that get a value only to be overwritten right away, objects that are created twice, needless casts and ToString calls, a Clear on a fresh list, and locals that are never used. Tidy these away so the code says only what it does, without changing any behaviour.

In this file the constructor ends with `this.view.Show(); ;`. `getFullPath` sets `stringTemp` to an empty string and then assigns the Replace result to it straight away. The date formatter calls ToString on the strings that ToShortDateString and ToShortTimeString already return. `GetIcon` builds a `SHFILEINFO` and then builds another one in the next statement. The selection helper calls Clear on an ArrayList it has just created. None of these does anything, so I fold each one into a single declaration or drop the dead call. Because `SHFILEINFO` is a struct passed to SHGetFileInfo, one zeroed instance behaves exactly like two.

The same pattern appears in other files, and I clean those up in the same pass. There are `new DateTime()` and `new ArrayList()` values that get overwritten, casts such as `(Bitmap) new Bitmap(...)` and `((Image)previous)`, unused `cc`, `root` and `fullpath` locals, and the `"c:/"` initializer on `CurrentFolder`. Dropping the initializers from `CurrentFolder`, `FilesToBeRenamed` and `selectedFilesArray` only compiles if every path assigns them before they are read. The compiler's definite-assignment check confirms that, so a clean build is the main check. There is no new behaviour to test beyond the existing image-view, file-listing and rename tests still passing unchanged.